The tooltip helper's optional arguments have drifted: callers pass flags under names that differ from file to file, and some flags look redundant. The test-walk report window should call the helper using its settled parameter set, so the project builds cleanly and tooltips behave the same.

In this form, the close button and the report text box each register a tooltip through LorleVelToolTips.Set with a string key and an explicit singleLine: false. The helper's optional parameters are being reshaped across the project. Other callers are dropping array: false, replaceExisting is becoming replace, and centered is becoming centerTooltip. So singleLine is probably going away as well. If it does, this named argument no longer compiles, and the fix is to pass only the control and the key. I could keep an overload that still accepts singleLine and ignores it. But that would keep a dead flag around and invite new callers to use it, so I would rather fix the call sites.

The risk is behaviour rather than syntax. The report text tooltip may be long. I need to check that, without the flag, the helper still wraps it the way singleLine: false did, and doesn't force it onto one line. I also still need to sweep the other call sites that use the old names. A test should confirm that both controls still get a tooltip built from their keys. Ideally it also checks that a long text still wraps.